The second level (the Riverbank) is missing its visitors. Crows should come to the farm plots, where a scarecrow keeps them away. An undead should rise from its coffin at night, and more undead should walk from the graveyard. An abductor should carry knocked-out cats to its cage. The meadow's nights should stay as they are.

The host's Level class sets up services in a fixed sequence: life, people, threats, then help, then it fires AddToScene. Each step is a static partial method that a separate partial file may implement or leave empty. No step sets up visitors. I want the Riverbank's crows, coffin, graveyard and abductor schedulers to live in their own file instead of being mixed into BuildThreats. So I declare a new partial, BuildVisitors, and call it after BuildThreats and before BuildHelp. That way the visitors exist before AddToScene runs. Because the method is partial, removing its implementation leaves the call a no-op.

The implementation must return early unless the active scene is SecondLevelName, so the meadow stays untouched. It also depends on the Content visitor definitions being registered. Tests should pin down several things on the second level: three crows appear and damage a farm bed, then leave by evening. The coffin's undead lies in its coffin by day and stands and moves toward the town at night. A knocked-out cat ends up sitting in the abductor's cage.